The dienst plan form loads its digit strips and symbol base images straight from the files in the Symbole folder, each one in its own way, and other forms do the same. Images loaded like this stay tied to their source files while the program runs. Any image the code later draws into (such as the block symbol in this form) also depends on the file's pixel format. I want every symbol image in the program loaded through one consistent path, so that loading, file handling and drawable formats behave the same in every form and at every zoom level.

Right now this form picks its images by ZoomStufe. Levels 0, 1, 2 and everything else load the red, blue and green digit strips at sizes 12, 17, 35 or 51, and set Bogen to 11, 16, 34 or 50 for the P28 scan. A second Select Case loads SymNormOriginal at the matching size and sets Text_unEin, StanDi, ZiStaxl and the ZifAbl offsets. After that, SymNormBlock is always loaded from SymNorm51_Grund.bmp. It gets a Graphics from Graphics.FromImage, and the ZiffernBlock slice at KonvZ11 * (ZiStaxl + 1) is drawn into it. Every one of these loads is a bare Bitmap.FromFile call, which is really the static Image.FromFile.

That call causes two problems. First, an image from Image.FromFile keeps its file open for as long as the image lives. These loads run again whenever the zoom changes, so the program builds up images that each still hold a symbol file. Second, SymNormBlock is drawn into. The comments in PlanEx_Main say GDI+ cannot create a Graphics object for an indexed pixel format. So whether this form works depends on how each .bmp happens to have been saved. Form3_Main, Form22 and the symbol set-up in PlanEx_Main each use their own FromFile call, so none of them share fixes.

I'd rather send every load through one shared helper than patch each call site. Copying the bitmap by hand or converting the format only where Graphics.FromImage follows would also work here, but the same pattern repeats in GlSym_Grund, GlSym_Block, the GlSym_Bild loop, the toolbox pictures and the Form22 icon. A single function that takes a path and returns an image keeps these call sites one line each. It lets me decide once how the file gets read and released, and how a non-drawable format is handled. The helper goes beside the other shared routines of PlanEx_Main, and every form calls it. I still need to check that its return type fits each target: Ziffernbild_Rot/Blau/Gruen, SymNormOriginal and SymNormBlock here, plus Image and BackgroundImage properties elsewhere. That way nothing changes under Option Strict Off through silent conversions.

Edge cases. A missing file throws today, and Form22's comment says so. I don't want that to turn quietly into a Nothing image that fails later inside DrawImage, so the helper should probably still fail loudly. The GlSym_Bild loop depends on each slot being a separate instance. The helper must return a fresh image on every call and never a cached shared one, or drawing into one slot would change all of them. Form22 loads a .jpg, so the helper cannot assume bitmap files only. The old images that a zoom change replaces probably still need a look for disposal, but that is a separate question.

Elsewhere, Form3_Main's toolbox pictures and group box backgrounds, Form22's Sym_Port icon, and all the GlSym_Grund, GlSym_Block and GlSym_Bild loads in PlanEx_Main switch to the same call. Paths and file names stay exactly as they are, and so does every size constant and offset in this form.

A test should load every zoom level and check three things. The pixel dimensions of each digit strip and SymNorm base match what FromFile returned before. Graphics.FromImage on SymNormBlock succeeds. Each source file in Symbole can be renamed or overwritten right after loading. It should also check that two loads of the same path give two independent images, and that a missing path still raises an error.